We lack a test showing that progress earned in play survives a restart of the game. A player can win level one, go back to the menu, and start the level again, but nothing checks that the stars won, the unlocked next level, the hearts and horseshoes counts, and the hearts timer are still there once the game is restarted. A save or load regression here would cost players their progress without anything catching it.

The existing ProgressTests cover an older save being carried over, but nothing drives real play through the menu and then restarts. I want a test that loads scene "0", taps the level tile, presses CCanvasManager.PlayLevel, taps through the five tiles that clear level one, waits, goes back with CCanvasManager.GoToMenu, and starts the level again. Starting it again should spend a heart and probably start the hearts timer, so the restart has to keep that as well. Since entering level one happens twice, I'll pull it into a small PlayLevelOneFromTheMenu helper rather than repeat the waits. After Restart() I reload "0" and read CGameManager directly.

The test should assert that the first star of the first level tile uses the "StarWon" material and that the second tile's _lock is inactive. Through Commands.Screen() it should check "_menuNumberOfHearts: 7", "_menuNumberOfHorseShoes: 10", and that a "_heartsTimer: " label exists. The waits are guesses at animation length and may need tuning if the test is flaky. The Screen dump now also prints slider values and toggle states, and Set can reach a control by object name. These don't affect this test's assertions, which only need the label lines.